Passing /readonly or /tempdatabase on the command line currently changes the outcome of the licence check in PWPortal.CheckLicense. Startup switches should never influence licensing. These two should be ignored by the switch parser, as /donotsendinfo and /donotsenddata already are.

The switch parser looks up each argument against a static property by reflection. List-typed properties get comma- or semicolon-split values. Any other property that is writable and not DoNotSendInfo or DoNotSendData is set from the value: bools become true when the value is absent, "1" or "true", and ints are parsed. ReadOnly is one such writable property, and TempDatabase also sets ReadOnly. Both therefore reach PWPortal.CheckLicense straight from the command line, which they should not. I am adding both names to the same early-return check that already skips the two privacy properties, and widening the comment to say why. The alternative is to make the setters non-public, but that probably breaks internal callers that set ReadOnly legitimately, so a name exclusion is the smaller change. The existing licence test should grow to pass /readonly and /tempdatabase=x next to the privacy switches and still fail the licence, and it gets a more general name.